The business layer no longer builds now that the shared object classes (projects, events, common helpers) live under a top-level `Objects` namespace instead of `Privetec.Objects`. Code still names `Privetec.Objects...` explicitly. Every reference should point to the new namespace so the site compiles again.

In the event-logging method, the variable types are already written as `Objects.Projects.Event` and `Objects.Projects.Project`. The constructors, though, are fully qualified as `new Privetec.Objects.Projects.Event()` and `new Privetec.Objects.Projects.Project()`. The short form worked because a `using Objects = Privetec.Objects;` alias mapped it to the old namespace. The object classes are probably moving to a root `Objects` namespace; the new common helper class is declared in `Objects.Commun`, and that alias is being dropped elsewhere. Once that happens the `Privetec.Objects` prefix no longer resolves, and the build breaks at these constructor calls.

I could keep an alias pointing at the old namespace, but that would only hide the move. Writing `new Objects.Projects.Event()` matches the declared types and resolves to the new root namespace from inside `BLL`. The same rewrite is needed in the other business-layer files. Any leftover `Privetec.Objects` reference still needs a search. The existing reliance on `HttpContext.Current.Profile` is left as it is. A test should confirm that the project compiles and that logging an event for a non-empty project code still builds and fills an `Event` as before.